Clicking the game to leave a text entry that gives up focus, such as a search box, should give the keys back to the game. Today they can jump to another visible text entry, like the chat input, so the player's next keystrokes go into the wrong box instead of the game.

Each MirTextBox wraps a WinForms TextBox placed on the game window. The TextBox keeps the default tab stop. When the focused box gives up focus, by being hidden or by the window's ActiveControl being cleared, WinForms probably selects the next tab-stop control on the form. That is often another visible MirTextBox such as the chat input, so a click on the game hands it the keys. I want these boxes out of the tab order altogether, so I create the TextBox with TabStop set to false. A click directly on the box still focuses it, and Enter in the game still focuses the chat input line.

Turning off the tab stop alone does not finish the job. The window's OnMouseDown should hide the active CanLoseFocus box and focus the form itself instead of only setting ActiveControl to null. The chat dialog should also hide its box after Enter, because a focused TextBox keeps the keys until it is hidden, and it shows again on the next frame. A test should focus a search box beside a visible chat box, click on the game, and check that neither box has focus.